The repository code in torneTo.BAL.Repositories has redundant casts around server element results. Arrays already typed as IServerElementBase[] are cast to that same type again before being added to lists. The noise makes the code harder to read and review and should go, with behaviour unchanged.

Here `serverElements` and `serverElementsWithUpdateIds` are both declared as `IServerElementBase[]`, because they come straight from `mPersistenceServer.ServerElements.Get`. Yet each one is wrapped in `((IServerElementBase[])(...))` before `.ToList()` is called and the result goes into `wisFromPackage`. That cast is an identity conversion and does nothing at runtime. Dropping it leaves the same list contents in the same order. The same kind of clutter appears elsewhere in the repositories: `.Cast<IServerElement>()` is followed by a `Select` that casts each item to `IServerElement` again. I'm removing that redundant `Select` in those places too, as part of the same cleanup.

I'm keeping `.ToList()` rather than passing the arrays to `AddRange` directly, so each edit stays minimal. One edge case: if `Get` ever returns null, it behaves the same before and after. `.ToList()` throws either way, since the cast never guarded against null. Existing tests that check what `wisFromPackage` contains, both with and without update IDs, should still pass unchanged. No new test is needed.